The background music box has no way to switch to a named track. Starting one piece of music should loop it, silence whatever other background track is playing, and remember it as the current music. Asking again for the track already playing should change nothing.

BGMusicBox already holds BGList, a list of SoundBox entries identified by gameObject name. It can rescale all of their volumes through UpdateBGVolume and it tracks LastestMusic. What it lacks is a routine that actually selects a track. I want a PlayBG(music_name) that walks BGList once. The box whose name matches gets PlayLooped(false). Every other box gets Stop(), but only if its AudioSrc.isPlaying, so idle boxes are left alone. At the end the routine records LastestMusic.

Repeating the call for the same track must not restart it. That probably depends on how PlayLooped(false) treats a box that is already playing, and I still need to check that in SoundBox. If no name matches, every playing track stops and LastestMusic still takes the unknown name. The looped-SFX box gets a similar per-name lookup.

A test should cover three things. Switching tracks leaves exactly one playing. Repeating the call keeps playback continuous. LastestMusic updates in both cases.